The boss scene is the only place that provides the boss and escape music events, passing them in as extras to the common level setup. The common sound library should define every piece of music in one place, the way the game and mini-boss music already are, so scenes don't each bolt on their own.

Right now LevelScenes.AddCommon takes a params array of SoundLibrary.SoundEvent, and BossScenes passes "Music_Boss_Start" (BossMusic) and "Music_Boss_Escape_Start" (EscapeMusic) through it. AddCommon then concatenates them onto the events from AddSounds before handing the library to SoundController. That makes the common sound library differ by scene. It also leaves the music list split between AddSounds and the boss setup, when "Music_Game_Start" and "Music_MiniBoss_Start" already live in AddSounds.

I'll move both boss events into the AddSounds list next to the mini-boss music, with the same clips, 60f length, loop and isMusic flags. AddCommon then drops its parameter and the Linq concat and passes AddSounds(common) straight to _libraries. BossScenes calls AddCommon() with no arguments. I still need to check for any other AddCommon callers that pass music. A test should check that the boss scene still resolves both event names, and that an ordinary level now resolves them too.